In the reverse-position ("反手") path of PositionWidget, the result of the back-hand order send is held in a variable called result2. The name says nothing about what the value is, which makes the error check and the failure toast harder to read. I want it given a descriptive name, with no change in behaviour.

Right now the code awaits Trade.BackHandOperateService.SendBackHandOrder with CurrentAccount, pos, qty, the chosen orderType and double.NaN, and stores the result in result2. It checks result2.IsError. On failure it calls TradeOperationHelper.ShowErrorToast with the title "反手委托失败" and a reason built from result2.ErrorMsg, then returns. The trailing "2" is unclear and probably just avoids a clash with an earlier "result" in the method. That is worth confirming before I pick a name. I'll use sendResult, because the value is the outcome of sending the order. I'm renaming the same way elsewhere, for example list2 becomes marketSecurities and text2 becomes record.

This is a local rename only. The declaration, the IsError check and the ErrorMsg interpolation all have to change together, or the method won't compile. I also need to check that sendResult is not already used elsewhere in the method. The toast title, the message format, the early return and the arguments to SendBackHandOrder all stay exactly as they are. No new test is needed. If a test already covers the failing back-hand send, it should still see the same toast text and the same early return.